When the saved position-coordinate file contains "null" or is empty, loading fails. Deserialization yields null, and the following count check throws, so the load reports false. Instead, such a file should be treated as holding no coordinates, so the default grid is generated as for an empty list.

Right now, when the file at positionCoordFilePath exists, I read it and assign the result of JsonConvert.DeserializeObject<List<PositionCoord>> straight to PositionCoords. Json.NET returns null for the literal "null", and probably also for an empty file. PositionCoords.Count then throws. The surrounding catch turns that into a false return, so a harmless file blocks the default generation loop over MethodAction.Instance.ColumnCount. The existing comment even describes this failure.

The smallest fix is to coalesce the deserialization result to a new empty List<PositionCoord>. That sends both cases into the existing Count == 0 branch, and the defaults get built as intended. I prefer this to a separate null check before Count because it keeps one path. The absent-file case still keeps whatever PositionCoords already holds. I'll update the comment to match. A test should load files containing "null" and empty content and check that the method succeeds and fills in default coordinates.